The button script still depends on the Boo language runtime only to build the next level's name. That ties a small string join to a legacy scripting library the project should not need any more. Moving to the next level should keep working exactly as now, with "level_" followed by the next level number, without the Boo dependency.

When the player advances, two tap handlers in this script set k_GameManager.levelToLoad by calling Boo.Lang.Runtime.RuntimeServices.op_Addition with "level_" and k_LevelManagerwin.nextLevel. A comment explains that the Boo addition joins the prefix with nextLevel whatever its type. The using Boo.Lang directive is there only for these calls. Plain C# string concatenation gives the same result, because "level_" plus any value calls ToString on the right operand. So I replace both calls, drop the using and remove the comment that describes the Boo behaviour. The comment saying the loading scene reads levelToLoad stays.

One thing to check is the type of nextLevel and of levelToLoad. If levelToLoad is declared as object or as a dynamic type, assigning a string is still fine. If nextLevel were null, C# concatenation would give "level_", which I think matches how Boo handles it, but I still need to confirm that. Other scripts may still import Boo.Lang, so they need a look before the Boo assembly can be removed. A test should check that tapping "next" with nextLevel set to, say, 3 sets levelToLoad to "level_3" and then loads the "loading" scene.